If the wave monitor is stopped and then started again before the stopped run has finished ending, the new run can wrongly drop out of monitoring and can no longer be stopped. Restarting quickly should leave the new run active and stoppable.

When a wave monitor run starts, GetMonitorParameters goes on Task.Run, and its ContinueWith disposes cancelToken and sets the field to null. DuringWaveMonitor probably depends on that field. The continuation reads the field when it runs, not when its run started. So suppose a stopped run is still ending while a new start has already put a fresh source in cancelToken. The old continuation then disposes the new run's source and clears the field. The new run looks finished and the Stop button has nothing to cancel. I will capture the source in a local when the run starts. In the continuation I will clear the field with Interlocked.CompareExchange only if it still holds that same source, and I will always dispose the captured source. Clearing the field only on a match, and not guarding it another way, keeps each continuation from touching any run but its own.

The wave-tab test should start a run, press ButtonStop, start again at once, wait past the old run's ending, and then assert that DuringWaveMonitor is still true. After that the existing tab-switch checks run against a live monitor.